During the conquer tutorial step, tapping a settlement ends the step and opens its siege popup, but the days start running again behind the popup. Ending the step by tapping the target should leave the game paused, as the siege popup should be.

Both ways of ending a tutorial step go through Close(): the OK button in OnClickButton, and the method that ends the step and returns true when the player taps what the step points at. Close() clears isTutorialOn on the CalendarManager, hides the panel, and sets Time.timeScale to 1. That last part is right for the OK button, where play resumes. In the tap path, though, the panel being pointed at is opening at the same moment and probably sets the time scale itself; a siege popup should stop the days. Close() then overrides this and lets the calendar run.

I'll fold Close() into OnClickButton and keep its time-scale reset there. The tap path will only clear isTutorialOn and deactivate the panel, leaving Time.timeScale to whatever the opening panel sets. The risk is a step whose target does not set the time scale, which would leave the game paused. I still need to check each step's target for that. A test should pin down that tapping Luogh Village during the conquer step hides the tutorial and opens the siege popup without an exception, and ideally that the date does not move while the popup is open.